The Lora RTC date-time's timezone offset in minutes comes out wrong: for most offsets it is far off, and for larger offsets it is zero or even negative. Copying an RTC date-time also loses its daylight-saving flag and validity. Both should be correct so that meter timestamps can be trusted.

The minutes property currently returns 60 divided by the sbyte cast of TimeZoneOffset times 15. The existing comment already admits the result is not offset times 15. For offset 2 the product is 30, and 60/30 gives 2. Integer division gives 0 once the product exceeds 60. Offset 9 wraps the sbyte cast to -121. The offset counts quarter hours, so the fix is to return TimeZoneOffset * 15 and keep the zero shortcut. I avoid the sbyte cast so 9 and larger values do not wrap. I should check what type TimeZoneOffset is and whether negative offsets are possible, since those would probably give negative minutes.

Separately, the copy constructor copies the offset, time and date but not DayLight or IsValid, so a copy silently becomes non-DST and invalid. I need to copy both before BuildDateTime runs, because the built value probably depends on them. Tests should pin down offsets 0, 1, 4, 9 and a negative one if allowed, and check that a copy keeps DayLight and IsValid.